The warehouse delete path in MasterDeletionService is hard to read. Its blocker checks store their results in locals called `re`, `re1` through `re7`, `buffer` and `buffer1`, so a reader has to trace each query to learn what it holds. I want the locals renamed to say what they mean: the list of reasons, the count of stocked products, each "has open X" flag, and the matched integration names. Nothing else should change. The checks, the blocker messages and the conflict error must behave exactly as before. This makes the rules easier to review and to change safely.

Today the delete routine loads the warehouse with `DeletedUtc == null` and throws `warehouse.not_found` if there is none. It then builds a list of blocking reasons and throws `warehouse.has_open_business` with every reason joined by " · " if that list is not empty. The checks are: the warehouse is the default sale warehouse; it has StockLevel rows with a non-zero quantity, counted; it holds serials in InStock or Returned; a transfer with status 1 touches it; a physical count with status 1 is open; a purchase order with status 1, 2 or 3 is open; a layaway with status 1 is active; or an active, non-revoked integration lists it. The integration names are capped at three. The logic is correct. The trouble is that the results are called `re`, `re1`…`re7`, `buffer` and `buffer1`, which says nothing about what each one holds.

The fix is a rename only. The list becomes `reasons`. The count becomes `stockedProducts`, because it is used in the message "tiene existencias de {n} producto(s)". The booleans become `hasSerials`, `hasTransferInTransit`, `hasOpenCount`, `hasOpenOrder` and `hasOpenLayaway`, each matching the sentence it adds. The integration query result becomes `integrations` and the matched names become `integrationNames`. The earlier method in the same class, which only collects blockers, uses the same integration check with `buffer`. I rename that to `integrationNames` too, so both places read the same.

I could pull the repeated integration check into a shared helper, since the two blocks are identical apart from the list they add to. But that would be a structural change that reviewers would have to check for behaviour, and the request is only for readability. I could also replace the raw `(int)Status == 1` comparisons with enum members. That is tempting, but it is a separate change and would need me to confirm the enum values, so I leave it for later.

There is one edge case to watch. The delete block is indented deeper than the first hunk, so it may sit in a different method, or perhaps inside a lambda or nested block. If it shares a scope with the earlier `integrations` and `integrationNames`, C# will reject the duplicate local names. I need to check the enclosing scope before using `integrations` and `integrationNames` there. I also need to make sure `keeps`, which is declared in both places, keeps its current meaning. Every interpolated message has to stay the same character for character, including "asígnele otra" and the " · " separator, because clients may match on the text.

The same pass covers PayrollService, where a similar naming problem is worse. `solRate` holds `PayrollLaw.Sena` and `subRate` holds `PayrollLaw.Icbf`, so the names point to solidarity and subsistence, which are different contributions. They become `senaRate` and `icbfRate`. I also fix the comment about `otherThanPrincipal` so it says it zeroes the SENA and ICBF rates. The values written by `Rate` and `N` must not change.

No behaviour changes, so existing tests should pass as they are. The useful pins are tests that exist already or are cheap to add. One is deleting a warehouse that has two blockers, which should give exactly "No se puede eliminar la bodega · A · B". Another is the integration message with more than three matching integrations, which should list only three. On the payroll side, a test should assert that the SENA and ICBF rate fields stay at zero when `otherThanPrincipal` or `exento` is true, and at the legal rates otherwise.